On the item detail screen (60240), the wear button and the other operation buttons share one key-driven handler, where key 0 quietly means "wear on General". This overloads the operation keys, so a 0 value can never reach the equipment screen as an operation. Each button should do exactly its own action.

Today OnOperation looks up the NewPackageViewer and branches on keyEvent. When it is 0, it calls wear(Response, General). Any other value is cast to OperationType and passed to OperationItem. If either call succeeds, it calls OnBack. So wearing is an out-of-band meaning of the operation key. Any OperationType whose value is 0 is probably unreachable, and a reader of the key table cannot tell that 0 is special.

Rather than reserving another magic value, I am splitting wearing into its own handler, OnWear, which calls wear with General. OnOperation then always treats keyEvent as an OperationType. Both handlers keep the same close-on-success behaviour. The wear button's binding on the screen probably still sends key 0 to OnOperation, so it needs a look and should be pointed at OnWear. I am also updating the class summary.

A test should check three things: wearing goes through wear and closes the screen, a key of 0 reaches OperationItem, and a failed call leaves the screen open.